A group's combined alarm state currently reports the least severe member condition. For example, a group with one member in Alarms and one in Warnings shows Warnings. It should report the most severe condition, so that active alarms are not hidden behind warnings or acknowledged states.

The aggregation builds a list of AlarmStateProperty values and ranks members by their position in that list. The highest index wins, and InService sits at index 0 as the starting result. The current order puts Alarms right after InService and AcknowledgedWarnings last. As a result, AcknowledgedWarnings outranks everything, and Alarms plus Warnings resolves to Warnings. That is backwards from what operators need. The fix is to reorder the list so severity rises with position: InService, AcknowledgedWarnings, Warnings, AcknowledgedAlarms, Alarms. The comment has to describe the new ranking too. I'm leaving the index-comparison loop alone, because the ordering alone carries the meaning.

Edge cases stay as they are. The empty group still returns Alarms through its early return, and an all-InService group still yields InService. Other code or tests may depend on the old ordering and probably need a look. Tests should cover these cases:
- Alarms plus Warnings gives Alarms.
- AcknowledgedAlarms plus Warnings gives AcknowledgedAlarms.
- Warnings beats AcknowledgedWarnings.
- An empty group still gives Alarms.